Several identifiers in the import code are misspelled. The elbow and offset fitting code has a height-direction field called `_heighhDir0` and elbow leg-length locals called `impLengt0` and `impLengt1`. Elsewhere in the import module there is a `cuveType` parameter and a `saveMappingutton` button. These typos make the geometry code harder to read and search. They also invite mistakes, because sibling names such as `_widthDir0` are spelled correctly. Please correct the spellings so the names say what they hold. Behaviour must stay exactly the same: fittings should import and align as they do today.

In this fitting-import class the first connector's frame is stored in `_origin0`, `_outDir0`, `_widthDir0` and `_heighhDir0`, all filled from `impConnectors[0]`. The height field is read in `alignFirstElbowConnector` as the default rotation axis, with `_widthDir0` as the fallback when it lies parallel to the connector's BasisZ. It is also swapped with `_widthDir0` in the offset path when `_impItem.Flip` is set. In `checkElbowLegs`, `impLengt0` and `impLengt1` hold the distances from each imported origin to `_intersection`. They are compared against the Revit curve leg lengths to decide whether to call `swapElbowLegs`. The code is correct; the misspellings are the only problem.

I'm renaming in place to `_heightDir0`, `impLength0` and `impLength1`. That matches the neighbouring `_widthDir0` and `curveLength0`/`curveLength1`. A broader cleanup would touch more names than is justified. `_heighhDir0` is a private field, so I only need to cover its declaration, the assignment in the constructor, the read in `alignFirstElbowConnector` and both sides of the flip swap. The two locals exist only inside `checkElbowLegs`. The compiler will flag any use I miss.

The same pass covers the other typos in the import module. The `cuveType` parameter of `CreateFlexCurve` becomes `curveType`. Only the parameter name changes, so the signature callers bind to is the same for positional calls. Any call that uses the parameter name is probably absent, but a quick search would confirm it. The `saveMappingutton` button becomes `saveMappingButton` in the designer file: the field, its construction, its properties, the `Controls.Add` call and the comment. Its `Name` string changes too, which matters only if something looks the control up by name, and that is worth a search. The click handler is still `saveMappingsButton_Click`, so the event wiring does not change.

Because nothing behavioural changes, the main check is a clean build. After that, I re-import fittings and confirm results match. The tests to pin down are the elbow leg-swap decision for unequal and equal legs and offset alignment with `Flip` set and not set. For elbow alignment, cover the case where the height direction is parallel to the connector's BasisZ.